The test project repeats the same helper code in several test classes. Each class has its own reflection helpers for private fields and methods, its own setup for the test configuration folder, its own temporary-folder creation, and in two classes its own watcher that answers modal dialogs. These copies have already drifted apart: the two dialog watchers behave differently, and the field reader comes in both a typed and an untyped form. I want one shared set of test helpers that every test class uses. The tests should keep their current behaviour, and future fixes should only need to be made in one place.

In the traitement tests, `Conf()` creates the Format, Tables and Bd folders under Config/Systeme next to the test assembly, then builds an `OConfig` on genrha2008.exe. `Prepare` makes its own `tt_`+guid temp folder. It also reaches the private `OCtrlUMCurr` field through a long inline reflection call so it can reset `lstAutorRef`. That reset is needed because the authorisation list is static and is only handed to the first `OTtRHS`. ProgrammeTests and ApresTraitementTests each declare their own `NP` flags, `Champ`, `Clic` and `Fermeur`, ApresTraitementTests also declares `Pose`, and ProgrammeTests also repeats the Config/Systeme setup.

I'm putting all of this in one internal static class `Outils` and pulling it in with `using static` in each test file. Call sites stay short this way (`Champ<T>`, `Pose`, `Clic`, `Conf()`, `Dossier()`), with no class prefix. I'm not going with a shared base class, because the tests are plain xUnit classes and inheritance would only add coupling. The field reader becomes generic, so the inline cast in `Prepare` becomes `Champ<OCtrlUM>(oTt, "OCtrlUMCurr")`. `Conf()` moves over unchanged, except that it now uses `typeof(Outils)` to find the assembly. Both classes are in the same test assembly, so the bin path is the same.

Two edge cases need care. ProgrammeTests' temp files used a `pg_` prefix and now get `tt_` from `Dossier()`, which shouldn't matter. The bigger one is that the Apres watcher answered every visible modal on every tick based on its text, while the Programme watcher answers each form once and can skip one by returning null. I'm keeping the answer-once version and adding a `SelonTexte` factory for the text-based callers. The Apres tests probably need a look to confirm they never relied on a form being answered again. The existing tests are the check: they should pass exactly as before, especially the ones that count the dialog texts collected in `Vus`.